The line-and-zone overlay canvas has become hard to read. In the arrowhead drawing, the variable called the tip is actually the base of the triangle, and the one called the base is the apex. The distance for grabbing a line or zone edge is written as a bare 7 in several places, so it can drift between hover and click. Some names are cryptic, such as `f2`, or shadow nearby names, such as `id`, and brush types are fully qualified for no reason. I want this tidied with no change to what users see or how hit-testing behaves.

The canvas draws the camera's lines and zones. It resolves brushes and the UI font from theme resources and hit-tests the pointer against handles and segments. `Head(Vector way)` draws the direction arrow. It places one point at `middle + way * offset`, pushes a second point `reach` further along `way`, and starts the triangle at that second point. It then draws to the first point plus and minus a perpendicular `across` and returns the second point. Geometrically this is right: the far point is the apex, and the near point is the middle of the base. But the far point is named `baseCentre` and the near one `tipPoint`. The caller stores the return value as `tip`, so the names contradict each other inside twenty lines. I'll rename the near point `baseCentre` and the far point `apex`. The figure will begin at `apex`, the side points will hang off `baseCentre`, and the function will return `apex`. The coordinates do not change, so the drawn arrow and the `tip` the caller gets back stay exactly the same.

The grab distance for a line or zone body is a literal `7`. It appears in three places: the hover search that sets `_hover` and the cursor, the line-body check in the press hit-test, and the zone-edge check that uses `Any` over the four edges. Handles already use a named `HandleReach`. Three copies of the same magic number invite someone to change the hover tolerance and forget the press one, and then the hand cursor lies about what a click will grab. I'll give this its own constant, `BodyReach`, next to `HandleReach` and use it at all three sites. It needs to be declared with the value 7 so nothing changes, and I still need to confirm that in the file. I'm not folding it into `HandleReach`. Endpoint handles and segment bodies are separate tolerances, and merging them would change behaviour.

The rest is naming. `Ink` and `Label` spell out `Avalonia.Media.IBrush`, while the file already uses `Brushes`, `Typeface`, `FontFamily` and `StreamGeometry` unqualified. That suggests the `Avalonia.Media` namespace is already imported, though I should check it compiles with plain `IBrush`. In `Face`, the pattern variables `f` and `f2` become `font` and `family`. In the zone tool, the first free index is held in `var id`, right beside `zone.Id`. Calling it `number` makes clear it is the numeric suffix, not the id string. The "far", "far2", "far3" scheme and the range of 1 to 99 stay untouched.

In a neighbouring view there is a comment about validation that refers to "SessionSaveEdits". It should read `Session.SaveEdits` so a search for the method finds it. It's comment-only, but it belongs to the same cleanup.

Edge cases are really about proving equivalence. In `Head`, the order of the figure's vertices does not change: it still starts at the apex and then draws the two base corners. That is the same order as before, just with correct names. Since the figure is closed and filled, the rendering is the same. The hover search still compares each endpoint with `HandleReach` before falling back to the body check. That short-circuit order is kept, so endpoint hover still wins over body hover. The press hit-test still checks zone corners, then line bodies, then zone edges, each in reverse order.

For tests, the useful things to pin down are behaviour that a rename could quietly break. `Head` should return a point `offset + reach` along `way` from `middle`. A pointer just inside the body distance of a line should both set hover and start a `LineBody` grab, and one just outside should do neither. The same applies to a zone edge and `ZoneEdge`. A new zone should get "far" when none exist and "far2" when "far" is taken.